The loops that fill the guild invite list, the applicant list and the admin applicant list keep each split record in locals named _temp2 and _temp3. These names say nothing about what they hold, and they sit right beside temp2 and temp3, so the code is hard to follow. Each local should be named for the record it holds, with no change in behaviour.

In the Guild code, each entry of temp2 and temp3 is split with Regex.Split on Manager.GetInst().unit[0]. Field 0 is decoded with Manager.GetInst().d into the item's num, and field 1 is decoded into label[0].text. The result sits in _temp2 or _temp3. These differ from the source arrays temp2 and temp3 by only an underscore, which makes it easy to index the wrong array when reading or editing. I am renaming only the locals. In the invite loop the local becomes invite, and in the applicant loop it becomes application. Guild_admin has the same pattern: it splits temp2 on unit[1] into _temp2 to fill admin_applicant_list, and that local becomes applicant. I am leaving temp2 and temp3 as they are for now, because renaming them would reach into the parsing code above these loops, and this step should stay small and mechanical.

Nothing else changes. The loop bounds still stop at GetLength(0)-1 and at the list length. The same separator and the same field indices are used. The deactivate-then-activate order and the reposition_delay2 coroutine call are untouched. A missing second field would still fail the same way it does today. No existing test covers this. A useful check would feed a fixed server string in and confirm that num, the label text and which items are active come out the same before and after the rename.